The symmetric banded matrix class has local variable names that say the opposite of what they hold or say nothing at all. In the addition and subtraction operators, the variable called "narrow" holds the matrix with the larger half bandwidth, and "wide" holds the one with the smaller. The resize routines use cryptic names like "n" and "o2" for the new and old diagonals. This misleads anyone reading or changing the arithmetic, and it invites bugs. Rename these locals so the names match their contents. Behavior must not change.

In the operator that adds two DoubleSymBandMatrix values, the code picks `narrow = A; wide = B` when `A.halfBandwidth_ >= B.halfBandwidth_`. So `narrow` is the operand with the larger or equal half bandwidth. The result is built with `narrow.halfBandwidth_`. Diagonals up to `wide.halfBandwidth_` are summed, and later ones are copied from `narrow`. The logic is correct, but the names are the reverse of the truth. The nearby comments even try to explain the inversion ("held in 'narrow' here"). That tells me the names have confused people before. Subtraction has the same inversion, plus a flag `wideIsA`. That flag is set to true exactly when A is the narrower operand, and it decides whether the extra diagonals are negated.

The fix is renaming only. `narrow` becomes `wider`, `wide` becomes `narrower`, and `wideIsA` becomes `narrowerIsA`. The local `narrowDiag` in subtraction becomes `widerDiag`. I also need to update the comments that quote the old names in quotes, so they say "wider" and "narrower". Otherwise the explanation would contradict the code. An alternative is to keep the names and swap the assignments, putting the smaller matrix in `narrow`. That would mean reworking every condition and the result bandwidth, and it risks a real behavior change in code that currently works. Renaming keeps each expression exactly as it is. I just have to be careful that every use is renamed consistently and none is missed.

In the two resize methods, the loop locals `n` and `o2` are the diagonals of the new matrix and the old one. I'll call them `newDiag` and `oldDiag`. The slices `rs` and `os` can stay as they are. The comments already explain them, and the task is about names that mislead or are opaque. The second resize loop runs only to `minBandwidth`, and it gets the same rename. In the clone method there is a temporary `copy` that is built and then immediately returned. I'll return the new matrix directly. This is a small tidy-up in the same spirit, and it does not change which data vector clone is passed.

Edge cases to keep in mind are the ones where the renamed variables matter for correctness. When the half bandwidths are equal, the `>=` branch still picks A as `wider` and `narrowerIsA` stays false. In that case every diagonal falls in the summed or subtracted branch, so the flag is never consulted. When B is wider in subtraction, the flag is true and the extra diagonals are negated from `widerDiag`, which is B's diagonal, giving 0 − B. That is unchanged.

Nothing outside this file should reference these locals, since they are all method-scoped. The public API and the constructor calls stay identical.

Existing tests should already pin this down, and it is worth making sure they cover the following. Addition and subtraction with A wider than B, B wider than A, and equal bandwidths, checking the full dense result, including the sign of the extra diagonals when B is wider. Resize by order, growing and shrinking, checking that the leading diagonal elements are kept and the tails are zero. Resize by half bandwidth in both directions. Clone, checking that the copy does not share storage with the original.